Clean up some small pass-through helpers. In the map editor, copy, paste and add-data-grid each live in a separate internal method that its event handler simply calls, and the copy buffer is exposed internally. A test also wraps a single type assertion in a helper. Fold these into their callers to reduce indirection.

In MapEditor, OnCopy and OnPaste check Map.SelectedMap and CurrentLayer, then call the internal Copy and Paste methods, which read Map.SelectedMap again. The data-grid handler likewise calls AddDataGrid. Each of these helpers has a single caller, so I'll inline them. Each handler will read Map.SelectedMap once into a local, run the same null checks, and then do the work in place. Paste still adds a TilePaintAction through ActionHandler.MainActionHandler and invalidates MapPanel, so behaviour stays the same. With no other in-class users, CopiedTiles can become private. Before doing that I need to check that no tests or other code reach these internals, and adjust any that do.

In the tests, TileStructOf is a one-line wrapper around Assert.IsType<AnimatedTile> and is probably called only from the animated-tile test. I'll inline it at the call site and delete it. The test should still confirm that painting puts an AnimatedTile at (6,6) and that Play and Stop toggle AnimationTimer.